On the fixed-rate dose screen and the tank capacity screen, tapping Salvar does store the values, but the "saved" confirmation popup doesn't reliably appear. The popup should open every time a save succeeds. Users need that feedback to know the save worked.

Right now the save method of ModeloApresentacaoDoseTaxaFixa writes Dose1 into each controller's Parametros, records doseSalva, and then calls ShowPopupSalvar?.Execute(null) straight away. The view hands over ShowPopupSalvar when Salvar is tapped, after the command runs. So the inline call runs before the view has handed ShowPopupSalvar over for that tap, and the popup it needs is not there yet. The fix is to post the call through NaInterface so it runs once the tap is over. I'd rather do that than change how the view wires the command. The tank screen's ModeloApresentacaoConfiguracaoCapacidadeTanque has the same pattern after Carregar(), so it needs the same change. I'm also updating both doc comments to explain why.

The controller values are still stored synchronously, so only the popup moves. The null check stays inside the deferred lambda, which means a view that never set ShowPopupSalvar is still fine. Headless tests should tap Salvar and then assert two things: the controllers hold the new dose or tank values, and the DialogHost named SalvarPopUp actually shows its dialog. The dose test should also save again on a screen opened through the navigator, close the popup, go back, and check that the navigator result equals the saved dose.